Comments in the test code point to other tests by short codes such as C5, C11, C13 and SzamfejtesTests.C24. Those codes mean nothing to a reader who does not know the old numbering, so the pointers cannot be followed. Each comment should name the actual test method it refers to, so a reader can find it directly.

In this test file, the setup comment says the contractor screen (C5) and the month-end screen (C11) calculate and save the runs, and that deduction kind 1 is used for the advance (C13). The comment in WageAdvanceRegisterListsOnlyTheAdvance says the 50 000 Ft advance is typed "as in C13". In another file, a helper's comment points to SzamfejtesTests.C24. None of these codes can be followed by searching. The fix is to name the real method: SzamfejtesTests.WageAdvanceIsSavedAsAMidMonthRun for the advance, and SzamfejtesTests.OtherIncomeEnteredAsABenefitIsTaxedAndSaved in place of C24.

The C5 and C11 mentions of the contractor and month-end screens I will simply drop, since the screen names already say enough. Other files that use the same numbering probably need the same rewording; I will search for the remaining "C" references to find them. This is a comment-only change, so no behaviour changes and no test is needed. I just need to check that every method name I cite really exists in SzamfejtesTests, so the references resolve.